When a budget is copied into a new forecast, the year-to-date cell configurations lose their column reference. The column is looked up in the wrong map, so most entries end up empty and are silently dropped. Each entry should point to the forecast column for the same month, so these configurations survive the copy.

Right now each ytdCfg gets its BudgetCellIID remapped, and then BudgetColumnIID is looked up in cellIIDDic. That dictionary maps source cell IIDs, not columns. A column IID therefore almost never matches, colIID stays Guid.Empty, and the later filter throws the config away. The comment already admits this. I want to match columns the same way the department/location rows are matched: by the month part of BaseMonth. BaseMonth is a yyyyMM value, so the part from index 4 onward is the month. Matching by month rather than by IID makes sense because the new forecast's columns are fresh objects, probably for a different year.

So I look up the source column in source.Columns by IID, null-safe. Then I find the first entry in calcCols whose BaseMonth suffix equals the source column's suffix. I guard on the string length being greater than 4 so Substring(4) is safe on the source side. I'm assuming calcCols BaseMonths are well formed; that is worth a check. If there is no source column, no match, or the value is too short, colIID stays Guid.Empty and the existing filter still drops the entry. A test should copy a budget with a ytd config on, say, month 03 and assert it maps to the new 03 column.